The eleven server setup values held in TBSetting are collected when the Server Setup window closes, but on Mono they do not survive a save and reload. The collection is changed in place, and after the next launch the old values come back. The settings the user enters should persist across restarts.

Closing the window fills My.MySettings.Default.TBSetting with eleven strings: the Sphere.ini path, five empty fields, the shard name, 127.0.0.1, 2593, the email and the website. The current test only checks that in-memory collection and then clears it, so it never proves anything reaches disk. On Mono a setting is serialized again only when its property is assigned. A StringCollection mutated in place is therefore written back as it was loaded. I will hook SettingsSaving in a partial MySettings and reassign every PropertyValue to itself. That marks each value dirty without touching the caller code that fills TBSetting. I prefer this to reassigning TBSetting at each call site, because it covers any collection setting changed this way.

The test should save, clear the live collection, then Reload. It should assert that the same eleven values come back. Clearing the collection before Reload matters: otherwise the assertion could pass on stale in-memory state. The test must then clear and save again, so persisted state does not leak into other tests.